Several local variable names in the connection-handling code no longer say what the variables mean. The scan loop over the tried-networks list calls each item an "added" network. In the list formatter, a flag named "comma" is really true only before the first label. Readers are misled, so the names should match their meaning, with no change in behaviour.

When the scan checks the tried list, it walks this.triedNetworks with a loop variable named addedNetwork and compares its RetryTime to now. The name suggests some other collection, and that makes the loop look like a copy-paste error. In FormatBooleanList, the Boolean named comma starts true. On the first appended label it causes " (" to be written and is then cleared. At the end, if it is false, the closing ")" is written. So it means "nothing written yet", which is the opposite of what "comma" suggests, and the comment above it has to work against the name. I am renaming these to triedNetwork and first and updating the comment to match. This is cheaper than rewriting the logic around the old name, for example by inverting the flag.

The UI code has a misspelled name (networkSeletionSingleShot) and a misleading one (needSystemId), so I'm fixing those together with these. All of it is pure renaming, so the output and control flow stay the same. No new test is needed. If FormatBooleanList has an existing test, it should confirm that an all-false list yields an empty string and that one true label yields " (label)".